The science progress footer stops compiling because the response namespace it imports is going away, and the city's science event map probably no longer hands back the build-science type directly. The footer should still show the running research's total and elapsed time.

Today this code imports com.belveno.synelix.common.response and reads GameState.currentCity.scienceEvents[sc] straight into a BuildScienceEvent. It uses the first key of the map and works out progress.full and progress.passed in seconds from finishTime, startTime and ServerTimer.getCurrentServerTime(). As the client's event and response types are reorganised, that namespace is probably removed. The map's value type probably widens to a more general event type, so both the using directive and the implicit typing break.

I will drop the import and cast the value explicitly to BuildScienceEvent. I will not change the map's declared type, because that probably affects other code that fills it. A hard cast is better than as with a null check here: science entries should only ever be build-science events, and a wrong type should fail loudly. Keys.First() still assumes the map is non-empty, so I need to check that the branch guards that. A test should confirm both progress values come out as before for a running research.